If a connect is attempted before the register link has been set up, the method dereferences the missing link protocol before its own "not initialised" check is reached. It crashes instead of returning the EcrNotInitialised result. Callers should get that clean status code rather than an exception.

Right now the connect method calls m_LinkProtocol.GetLinkInfo(eLinkStateInfoTypes.IsConnected) to reject a second connect. It also clears m_DeviceInfo and calls GetMaxRecorClass.ClearAll(). Only after that does it check whether m_LinkProtocol is null. So when no link exists, the GetLinkInfo call throws a null reference before the guard can run, and the EcrNotInitialised return is effectively dead for the one case it was written for. The fix is to move the null check to the top, right after EnterFunction, so it returns through LeaveFunction like every other exit.

Moving the check up also means that an uninitialised call no longer clears m_DeviceInfo or the GetMaxRecorClass state. I think that is better, because a failed precondition shouldn't wipe data. The AlreadyConnected path already skips the clearing too. A test should call connect with no link configured and expect EcrNotInitialised, not an exception.